In the four-row table drawn in a loop, the vertical divider line at x = 89 does not start at the top edge of each row's outlined box. From the second row on it begins above the row, and the misalignment grows with each row. The divider should line up exactly with each row's box.

For each `i` from 0 to 3, the loop draws a rectangle outline with `DrawRect` at `__y + 24 * i`, 22 pixels high. It then draws a vertical `DrawLine` at x = 89 that is meant to split the label cell from the value cell. That line starts at `__y + 23 * i` and ends at `__y + 24 * (i + 1) - 2`. The rows are spaced 24 pixels apart, but the line's start uses 23. So it matches only for `i == 0`. For later rows it starts `i` pixels too high and pokes into the gap above, or into the previous row. The fix is to use 24 for the start coordinate, the same stride as the rectangle and the `FillRect` at `__y + 24 * i + 1`.

I'm leaving the end coordinate alone, since it already uses the 24-pixel stride. I'm not pulling the stride into a shared variable either; a one-character fix keeps this small. I should check whether other loops elsewhere in the file repeat the same 23/24 slip. A visual check should confirm that the divider on rows 1–3 starts flush with each box's top edge.